The result screen's setup finds each deck card slot twice. The slot helper already looks up the red player slots and the sub-deck slots under the screen to place them and give them colliders. Then the loop that turns each slot into a draggable card item looks up the same objects again, with its own hand-built path strings. That means two copies of the slot paths and index arithmetic that have to be kept in step by hand. The wanted outcome is that the card items are set up on exactly the slots that were just placed, so the two places cannot drift apart.

In the result screen setup, DeckSlots is called twice. The first call covers the five "RedPlayerSlot" children at height 200. The second covers the three "Graph1Back_GameObject/SubDeck/Panel_deck/Grid/subcard" children at height 60. Each call finds path + i under the screen, moves the slot into the row and adds a BoxCollider. Then a loop over eight indices calls scene.resultScene.transform.Find on the same paths again. It picks "RedPlayerSlot" + i when i < 5, and the subcard path + (i - 5) otherwise. The results are correct today, but the path strings are written twice. If someone edits one copy and not the other, the drag-drop items end up on different objects than the ones that got colliders, or Find returns null.

The simplest fix is to let DeckSlots hand back what it already found. It builds an array of count GameObjects as it goes and returns it, and its comment should say so. The caller keeps the red and sub arrays. The loop then takes red[i] for i < 5 and sub[i - 5] otherwise, which is the same split it uses now. I could instead pull the path strings into shared constants, but that still does two lookups and keeps the duplicated indexing. Returning the slots removes the second lookup completely.

The counts have to line up. The red array has length 5 and the sub array has length 3, and the loop runs i from 0 to 7, so every index falls inside its array. If a child is missing, DeckSlots already fails at slot.localPosition before it returns, so the loop never sees a null entry. Other callers of DeckSlots, if there are any, can simply ignore the return value. I should still check the rest of the file to make sure none of them depend on it returning nothing.

A test should build the result scene and check two things. First, that the eight RPGMDragDropItem components are attached to the same GameObjects that carry the BoxColliders. Second, that StaticIndex 0 to 4 belong to the red slots in order and 5 to 7 belong to the subcard slots in order.